The checklist edit page does not yet give each field type its proper editor. Fields that offer a fixed set of choices should show a labelled picker listing those choices, with the pick saved as the field's value, so drivers can fill these items in correctly.

The page builds its item views in code. This file already holds template factories and a `FindResource` helper. I want the constructor to hand the `TemplateSelector` resource one template per field kind (bool, options, text, number, phone, email, photo). The factory for the options picker, `CreatePickerItemTemplate`, currently lives in a different file in `DriverApp.Views`. It is probably not reachable from this page's class, so I am moving it here rather than copying it, which keeps one definition. Its body stays as it is: a label bound through `RequiredSymbolConverter`, and a `PickerStyle` picker whose `ItemsSource` binds to `ChecklistItem.Options` and `SelectedItem` binds to `ChecklistItem.Value`. Because `nameof(ChecklistItem...)` is used, this file needs `using DriverApp.Domain`.

I still need to check that this page's resources define both `RequiredSymbolConverter` and `PickerStyle`, so that `FindResource` returns them and the casts succeed. The picker only shows a selection when `Value` equals one of the `Options` entries. A test should confirm three things for an options item: the picker lists exactly its `Options`, choosing an entry writes it back to `Value`, and the label shows the required marker.